In CavePuzzle, the field holding the transparent dimmed starting colour for the discs is called `baseColor2`. The name does not say what it is for, next to `baseColor`. It should be renamed so it states its role, with no change in behaviour.

CavePuzzle defines two transparent starting colours. `baseColor` takes the RGB of `selectedColor` with alpha 0. `baseColor2` takes the RGB of `unSelectedColor` with alpha 0. In the setup loop each disc's tk2dSprite gets `baseColor2`, and the comment there says discs start dimmed while static pieces and the gear use the full colour. The name `baseColor2` hides this link. A reader has to look up its initializer to learn that it is the unselected counterpart of `baseColor`. I will rename it `baseUnselectedColor` to match the existing `selectedColor`/`unSelectedColor` pair, and leave `baseColor` alone so the change stays small.

The field is private, so only this class can reference it. I still need to search the whole file for every use of `baseColor2`, including any fade or lerp code outside the disc loop. If one is missed, the build fails instead of behaving differently. Nothing is serialized under this name, so no Inspector data is lost. No test is needed beyond checking that the build succeeds and the discs still start dimmed and transparent.